When two instances of this bulk-load form are open at once, rows added in the first form end up in the list passed to the second. That puts records in the wrong grid. Each open form should add rows only to the list it was given.

Today `_listalistaEntidades` is a static property. The constructor assigns the caller's `BindingList<VM_AltaMasiva>` to it, so every instance of the form shares whichever list was passed in last. If a second form opens, the first form's additions silently go into the second form's list, and its grid shows them. The existing comment even says this. The list is deliberately not copied, so the caller's grid sees additions directly. The fix is to keep that reference per instance by dropping `static`. I keep the sharing-by-reference design and only scope the field to the instance.

`sec` is initialised from `_listalistaEntidades.Count()` in the constructor. That still holds, but now it counts that form's own list, and the comment wording should stop calling it shared. I still need to check whether any static member in the class reads `_listalistaEntidades`; those would no longer compile and would need to become instance members. A test should open two forms with different lists, add a row in the first, and assert that only the first list grows and that each form's `sec` starts from its own list's count.